The test driver always wipes the account store and forces a handful of settings every time it starts the app. So no test can start the program a second time and see what the previous start left behind. Examples are the skin a user picked, or the first-start flag being cleared. The reset also leaves any other user setting from earlier runs in place. I want a driver start that either gives a truly new user with clean settings, or reuses the last start's state unchanged.

Today the AppDriver constructor deletes AccountStore.accdb and then writes a fixed list into My.Settings.Default: FirstS, lickey, VerifyMX, DnsServer and LicenceServer. Anything outside that list survives between tests, for example ApplicationSkinName. A test that wants to check persistence across two starts has to fight the reset, because the second start wipes it again. The licence test works around this by enabling Timer2 by hand instead of doing a real second start. I will add an optional fresh parameter, defaulting to True, so existing callers keep a clean start. Passing False skips all resetting and uses whatever the previous start saved.

For the fresh path, I will stop patching individual properties and delete the whole settings store. Mono keeps it under LocalApplicationData, in a company folder, in directories named after the assembly followed by an underscore and more text. I will look one level down for those directories and remove them. I create LocalApplicationData first so enumeration doesn't fail on a clean machine. I build the name from GetType(AppDriver).Assembly; that it matches the folder Mono actually uses under the test host still needs a check. After deleting, I call Reload so the in-memory Default drops stale values, set only DnsServer to the local test server, and Save. Settings.Save now writes only dirty values over a reload, so the DnsServer change is kept. Because whole-store deletion covers every setting, the fixed list of writes can go. The licence test becomes a first start that waits for FirstS to clear, then a start with False that expects FreeVersion. The skin test's second start uses False so the chosen palette survives.